Resolving the public ping host for the network heartbeat can freeze the game while DNS is slow, and it throws when the device is offline. The lookup should never stall play, and a failed lookup should simply count as the network being down.

Right now the code picks `pingHostChinese` or the default host and then calls `System.Net.Dns.GetHostAddresses(uurl)` synchronously on the main thread. It takes `ip2[0]` as the address the heartbeat pings. A slow resolver therefore blocks frames. With no network the call throws, and an empty result would throw too when indexed. Either way `ip` is never set and the exception escapes into the calling Unity code.

I'll switch to `BeginGetHostAddresses` with a callback that calls `EndGetHostAddresses`. I prefer this to a hand-made thread or a coroutine because the async pattern is available in older Mono profiles. The callback runs off the main thread, so it may only assign the `ip` string and must not touch any Unity API. The whole body sits in a try/catch. On any failure, including an empty address array, `ip` becomes `string.Empty`. An empty address answers no ping, so the heartbeat reads it as a network that is down. I still need to check what `ip` holds before the callback fires and how the heartbeat handles that interval. A test should show that the call returns without waiting and that a failed lookup leaves `ip` empty with no exception escaping.